Unequipping in EquipmentHandler is broken in two cases. Clearing an item that matches no slot produces an invalid update query with no column name. With four allies equipped, unequipping one drops the last ally instead of the chosen one. Both should leave equipment state correct.

In the clearing branch, when no column matches the item, columnName stays null. The code still appends it, so the query ends up as " = (null)" with no column. That is malformed. When nothing matches there is nothing to clear, so I set query to null in that case. A nicer name or default column would only invent a target. Whatever runs the query after the switch still needs a look, to confirm it skips a null query and does not pass it on.

In the allies branch, once equipedItems.Count is 4 or more, RemoveAt(Count - 1) runs before the equip check. On unequip that throws away the last ally whatever itemName is. The trim only makes sense when equipping. So I keep it for isEquip and otherwise remove itemName. Tests should pin down both cases: unequipping from a full list of four removes exactly the named ally, and clearing an unknown item runs no query.